Every database test repeats the same setup. Each one reads EVNENIA_TEST_DB, falls back to the local connection string, sets the connection, and hand-rolls a helper that runs SQL and returns the last insert id. Each copy binds its parameters its own way, and some splice the tag straight into the SQL text. The tests should share one way to reach the test database and run parameterized inserts, so that none of them drifts from the rest.

In StartTests the test reads EVNENIA_TEST_DB or falls back to the local telbelia_ah string, assigns DBUtils.ConnectionString, and builds a `run` lambda. That lambda replaces @t with the quoted tag and appends "select last_insert_id()". CareFormsTests, DayCareFormsTests, ReportsData and ClientTests each carry their own version of this. They bind parameters as @t, @0, @p0, or @a/@b. I'll put the connection string and two helpers on one small static test class: one builds a command with its arguments bound as @p0, @p1 and so on, and one runs SQL and returns the last insert id.

The helper should set DBUtils.ConnectionString itself. Then a test that runs SQL before Program.Start still reaches the right database. Program.Start receives the same shared string. In StartTests I keep the readable @t in the SQL and map it to @p0, and the tag becomes a bound parameter instead of text pasted into the query. In CareFormsTests the tag is always @p0, so the caller's own arguments start at @p1. Every @0 in the inserts and the cleanup has to be renumbered to match. The existing assertions stay the same, so the real check is that these tests still insert their rows, find them, and clean them up.